In SpaceClient's trash-listing method, the host's reply is assigned to a temporary local that is returned on the very next line and used nowhere else. This is a small cleanup pass: the method should read more directly, and what callers get back must stay exactly the same.

Right now the method sends a GET for "/p2p/space/trash" through HostRequestAsync and throws InvalidOperationException with the error text if the status is not a success. Otherwise it deserializes a SpaceTrashView with Signing.Json. If that comes back null, it uses a fallback view with an empty list, TrashDays, false and null. It then forces CanPurge to false with a `with` expression, stores the result in `v`, and returns `v` right away. The local adds nothing. I can return the expression directly, which matches similar tidy-ups I'm making elsewhere, like inlining a one-use GUID and dropping a redundant cast.

Behaviour must not move at all. The error path, the null fallback and the forced CanPurge = false all stay, along with the comment explaining why purge is disabled on non-host PCs. A test should check that CanPurge is false both for a deserialized reply and for the null fallback, and that a failed status still throws.